In the view plans view model, the handlers for a view plan set being chosen and for a single plan being selected or deselected all take a parameter named `obj`. The name says nothing about what comes in. A reader has to look up the signature to learn that one handler gets a `ViewPlanSet` and the others get a `ViewPlanInfo`. Please give these parameters names that say what they hold. Behaviour must stay exactly the same. This is part of a wider pass to remove vague local names across the codebase.

Three handlers are involved. `View_SetChanged(ViewPlanSet obj)` keeps the entries of `ViewPlans` whose `ViewPlan.ElementId` appears in `obj.ViewPlanIds` and builds fresh row objects for `SelectedViewPlans`. `View_Deselect(ViewPlanInfo obj)` rebuilds `SelectedViewPlans` without rows whose `ViewPlan` is reference-equal to `obj`. `View_Select(ViewPlanInfo obj)` returns early if a row already holds that plan by reference. Otherwise it appends a new `ViewPlanRowViewModel(obj)`. Deselect and Select then copy the selection into `Upload.ViewPlans` and raise the notifications. `obj` is probably the default name from generating handlers for view events, and it hides which of the two payload types each handler receives.

I am renaming the parameter to `set` in the set handler and to `viewPlan` in the two plan handlers, and leaving the method names alone. The `View_` names are probably referenced where the handlers are attached to view events. A parameter name is local and does not change the delegate signature, so nothing outside the method body is affected. I am choosing `viewPlan` over something like `info` because it matches the `ViewPlan` property it is compared with, which makes `x.ViewPlan != viewPlan` read naturally. The lambdas already use `x`, so the new names cannot shadow or clash with anything. I'll still build to confirm no other local in these methods is called `set` or `viewPlan`. The same cleanup is happening in the services layer, where `layer2` becomes `scheduled` and `docId` becomes `revisionId`, so this fits that pass.

Nothing about behaviour moves. The reference-equality checks, the filter against plans loaded at startup and the whole-list replacement before `Notify` all stay as they are. No new test is needed. Any existing tests of selecting, deselecting and choosing a set should pass unchanged, covering the duplicate rejection in `View_Select` and the dropping of stale ids in `View_SetChanged`.